Several local variables in the updater's registry-copy and Oracle-lookup code have names that mislead the reader. In the routine that copies a registry branch, the key opened from the source path is called `localMachine`, though it is a subkey and not the machine hive. The list of Oracle clients ordered by their position in PATH is called `StringLens`. The `oracle_home` value read from the registry is held in `url`. These names make already delicate path-rewriting logic harder to review. The names should say what each value holds, and behaviour must not change at all.

In the registry copy routine, `Registry.LocalMachine.OpenSubKey(from, false)` is stored in a variable named `localMachine`. That name reads like `Registry.LocalMachine` itself. The confusion matters most in the `NewKeyPath` expression. There, `localMachine.Name` with the `HKEY_LOCAL_MACHINE\` prefix stripped is cut out of `CurrentKey`, and `ServiceCopyKey.Name` is prepended in its place. The comment describes a source branch under Wow6432Node becoming a path under software\IntellectService. A reader seeing `localMachine.Name` could think the hive name is being removed, when the code actually removes the `from` subkey path. I'll rename it to `fromKey`, which mirrors the `from` parameter and sits naturally beside `ServiceCopyKey`.

In the tnsnames search, the `SortedList<int, string>` is keyed by the index of the PATH entry that contains each client directory. The comment already explains this ordering: the earliest client in PATH is tried first. The name `StringLens` suggests string lengths, which is wrong, so I'll call it `clientsByPathIndex`. In the recursive home lookup, the value read with `GetValue("oracle_home")` is a directory, not a URL, so it becomes `oracleHome`.

I'm renaming rather than restructuring, for example pulling the path rewrite into a helper or replacing the sorted list. The goal is readability without any risk to behaviour, and these are locals whose scope is a single method. One edge case survives unchanged. `SortedList.Add` throws if two clients match the same PATH index, but the `break` only leaves the inner loop for one client. A rename neither adds nor removes that behaviour, and I'm not touching it here. The same goes for how `CurrentKey` is replaced: `string.Replace` removes every occurrence, not just a prefix, and I'm keeping that as is. The other files in this pass get similar cleanups, such as `dRes` becoming `downloadSucceeded` and `Exep` becoming `Error` on the download state object. Every reference to each renamed local has to be updated consistently, and the compiler will catch any I miss.

Since nothing observable changes, tests only need to confirm that behaviour is the same as before. A registry copy from a source branch should still produce the same target key path and record it for revert. Given a PATH where two client directories appear out of order, the lookup should still try the one with the lower PATH index first. `oracle_home` values found in nested subkeys should still be collected.